The Stepgrowth reaction form's view model file carries using directives it no longer relies on: the CxvS and CxvG aliases for the property setter and getter, and the LegacyInterop namespace. This clutter hides which dependencies the file really has. The file should keep only the imports it uses and still build.

This file in the Stepgrowth reactions namespace aliases CxvS and CxvG to the PropertySetter and PropertyGetter types nested under CxvPropertyDeclaration, and it imports BelneLia.CydaRa.LegacyInterop. As far as I can tell, the body of the class no longer refers to either alias or to anything from LegacyInterop. That makes these directives dead weight, and they suggest dependencies the file does not have. A sibling Stepgrowth file has the same header, and the wider cleanup trims imports like these across many forms.

I am removing the three directives and leaving every other import alone. I considered keeping the aliases in case code is added later, but an unused alias is exactly the noise this cleanup is meant to clear. The risk is a missed reference, including one inside a partial class or generated code. A full build will show any such reference as an unresolved name, and that build is the check that matters here, since runtime behaviour should not change.